The ContainsAll category condition in LifeViewMonoBehaviour checks against the wrong total. It passes only when the number of matched ids equals the number of categories on the dialogue view. It should pass exactly when every id listed in DefinitionIds is present among the dialogue's categories, so conditions behave as authored.

Right now containsCategories is the subset of DefinitionIds whose id appears in dialogueView.Categories. ContainsAll then compares its count to categoryDefinitions.Count. That count is the number of categories on the dialogue, not the number of ids requested. If a dialogue has three categories and DefinitionIds lists two that are both present, the check fails even though every requested id matched. If the counts happen to line up, it can pass. The fix is to compare against DefinitionIds.Length, the set the condition actually asks about. Because containsCategories is a filter over DefinitionIds, the two sides are always counted the same way.

Duplicate ids in DefinitionIds are counted once per occurrence on both sides, so duplicates no longer skew the result, and I'll reword both comments to say this. One edge case: an empty DefinitionIds now makes ContainsAll pass, since 0 equals 0. The tests should pin that down. They should also cover a dialogue with more categories than ids, a missing id, and a duplicated id. ContainsAny is untouched.